Parameter bounds across the RIO blocks are written as bare literals such as 1E16, 1e16, 1E+16 and 1.0E+16. That hides that they all mean "no practical limit" and lets the spellings drift between files. The arc block's radius and direction bounds, and the matching bounds in the CT, VT and shape-element blocks, should use one shared named value. That keeps the meaning obvious and the limit consistent everywhere.

Today the arc block builds RadiusParameter with a range of 0 to 1E16 and DirectionParameter with -1E16 to 1E16. The same idea shows up in other blocks as 1e16, 1E+16 and 1.0E+16. These are all the same double, so behaviour is not wrong today. The trouble is readability and maintenance: nothing says this is the "unbounded" sentinel, and changing it would mean hunting down every spelling. I'll refer to one constant, Constants.RioInfinity, in its place. It probably needs to hold exactly 1E16 so that stored ranges and validation do not change, and I still need to confirm that. I keep the finite bounds as they are, like the -360 to 360 angle limits, because they are real limits and not sentinels.

The enumeration bounds on DIR, CTGROUNDING, VTCONNECTION, INSIDE and REFPOINT_TYPE use the negated constant for the lower end. The real bounds on IPRIM, ISEC and VLLPRIM keep 0.0 as the lower end. Some comments still say "1E16" or "±1.0E+16" and should probably be reworded. A test should pin down that each touched parameter reports the same min and max as before. It should also check that a value near 1E16 is still accepted for radius.